The file searcher keeps its found files in a private field named `cache`, but the field is not a cache. It is the live result list behind `ResultList`, cleared at each start and filled as files are found. The misleading name makes the code harder to follow. The field should be named for what it holds, with no change in behaviour.

The searcher makes one `List<FileInfo>` in its constructor and keeps it for the object's lifetime. `Start` calls `Clear` on it instead of replacing it. The search loop adds each file before raising `FileFound`, and the `ResultList` property returns that same instance. Nothing about that is caching. The list holds the authoritative results that callers observe. The name `cache` suggests something that could be dropped or rebuilt on demand, which is not the case, and that could mislead someone into replacing the instance and breaking callers who keep a reference. Renaming it to `resultList`, to match the `ResultList` property and its doc comment, makes the intent plain.

It is a private field, so the rename stays inside this class: the constructor, the property getter, the clear in `Start`, and the add in the search loop. The public surface stays the same. Nearby cleanups of vague local names like `tmp` and `r`, and the "Seracher" region typo, fit the same readability pass. No new tests are needed beyond existing ones still passing. In particular, results should stay visible through `ResultList` during `FileFound` and should be reset by each `Start`.